Fetching a plugin's pre-load scripts as a zip can leave the per-request temp folder on disk. This happens if copying the scripts or building the archive throws. Those folders pile up in the shared temp area over time. The temp folder should always be cleaned up, whether or not the zip is built.

The handler picks a unique archive name from a new Guid. It then calls DataController.PluginStorage.GetPreLoadScripts to fill tempDir, zips the top-level files from Directory2.GetFiles(tempDir) with Zip.CompressFiles, and finally calls Directory.Delete(tempDir, true). The delete runs only on the success path. If fetching the scripts or compressing throws, the exception skips the delete and the folder is orphaned.

I'll put the script fetch and the compression in a try and do the recursive delete in a finally. The error still propagates to the caller as before, but the folder goes away either way. I'm not adding a catch here, because the caller's error handling should stay as it is. One edge case: a failure may leave a partial zip at outputArchivePath, and this change does not clean that up. That probably needs a separate look. A test should make GetPreLoadScripts or the compression throw, then check that the exception still surfaces and that tempDir no longer exists.